When a defender's HP bar is set to the "None" type, the bar sprite still shows whenever HP is displayed. Also, after the flashing effect tints the bar, its color is not reliably restored to white. The bar should stay hidden for the None type and return to normal color after flashing.

In DefenderHpBar's update path, the non-hidden branch writes the HP label with a "{0:D4}/{1:D4}" format and then unconditionally sets barSprite.enabled to true. That ignores the bar's type, so a Type.None bar still draws its sprite. I'll make enabled depend on type != Type.None. The label text and the scale math stay as they are, including the 0.001 minimum width. Only the sprite's visibility changes. A None-type bar keeps its label text but never shows the bar.

The flashing branch computes a sine-based light value and sets barSprite.color to a grey shade. It never sets isModifed, so whatever logic uses that flag probably doesn't know the color was changed. I'll set isModifed to true there. The else branch's reset to Color.white is where the bar should return to normal. I still need to check how isModifed is read and cleared elsewhere in the class. Tests should confirm two things: a None-type bar with valid HP keeps the sprite disabled, and once flashing ends the color goes back to white.